If a player's saved progress for a chapter is unreadable (corrupt JSON in their user data), opening that chapter should not break the game. It should fall back to starting the chapter from its first card, just as it does when the saved card is unknown.

The existing checks here cover a saved current card that is valid, one that is unknown ("a01 (not found)"), and a finished chapter, which restarts at a01. All of them feed well-formed progress objects through FirstCard. A save where the stored chapter value isn't parseable JSON is never exercised. The code that reads per-chapter progress probably parses that value directly and throws, so the session never reaches a first card. I still need to look at that loader and make it treat a parse failure as "no progress".

The test's expected outcome is a plain "a01", not the "(not found)" variant. FirstCard probably can't express a malformed value, so I build the player JSON with PlayTests.Reader for book1_ch1. I parse it as a JObject and overwrite UserData["book1_ch1"] with a Value of "{oops". That needs the Newtonsoft.Json.Linq import. Then I run a Session, call Play, and pin down that the first executed card is a01.